When parameter discovery runs on its background thread, the edit-settings page resets its controls from that thread: the copy-settings button, the parameters and range labels, the help text, and the parameter tree's enabled state. Only disabling the wizard buttons goes through the UI thread. Touching controls off their own thread is invalid in WinForms and can misbehave. All of this reset work should happen on the UI thread before the tree is rebuilt.

In the InvokeRequired branch, the code currently calls Invoke only for DisableBackNextButtons. Then, still on the worker thread, it sets copySettingsButton.Enabled, the Text of paramtersLabel, rangeLabel and parameterHelpRichTextBox, clears currentParameterHelpFileName, and disables parameterMenuTreeView. The branch runs only off the UI thread, so every one of those control writes is cross-thread. The fix is to put the whole reset into one anonymous delegate passed to Invoke. I reuse DisableBackNextButtonsDelegate because its signature fits a parameterless block, so I don't need a new delegate type. Invoke blocks, so the controls are still reset before the placeholder root node is added. That ordering matters, because all wizard buttons must be off before the tree is touched. The currentParameterHelpFileName write moves inside too, so it stays in step with the UI. The placeholder logic itself is left alone.

UpdateUI in the other file has the same pattern and needs the same fix. The test should hook the tree's EnabledChanged event during EditPage and assert that InvokeRequired was never true in the handler. That proves the tree is disabled on its own thread.